In the user menu after login and in the admin utility menu, typing something that is not a number, or just pressing Enter, crashes the program. A bad choice should be reported as invalid and the menu shown again, so the session can go on normally.

Both menus read the choice with Convert.ToInt32(Console.ReadLine()). That throws a FormatException on text like "x" and on an empty line, so one bad keystroke ends the whole program. I will switch to int.TryParse with an out variable. On failure, i stays 0, which matches no menu case, so the switch falls through to its fallback branch. I still need to check that this branch prints "Некорректный выбор." and loops back to the menu. Wrapping the call in try/catch would also work, but it is heavier and gives the same result.

The tests should feed bad input and then carry on. In the user test, Session gets "x" and an empty line. The output must contain "Некорректный выбор." and the log must still record the logout. In the admin test, two empty lines come before "4", and the log must still record "Выход из утилиты".